The service now registers remote clients and CAP, but tests cannot exercise the typed clients, such as IShopFloorInformationClient, against the in-memory test server. Their calls would try to go out over the real network. Tests need those client calls to reach the hosted app, so set, page, get and delete can be checked over HTTP.

Today CbpFactory's ConfigureWebHost only sets ConnectionStrings:Cbp to a fresh per-test database. Program now calls AddRemoteClients(Constant.Module, ...), which probably registers a named HttpClient keyed by the module name. The client's base address probably comes from RemoteServices configuration. Inside the WebApplicationFactory nothing listens on a real port, so a client resolved from _factory.Services would send requests to an address where nothing answers in tests. I want the named client's primary handler to be the test server's own handler. I can override it with s.AddHttpClient(Constant.Module).ConfigurePrimaryHttpMessageHandler(() => Server.CreateHandler()). This keeps the registration in Program untouched, and any base address still resolves in-process. The handler factory runs lazily, after Server exists, so referencing Server there is fine.

The new EventsAndClientsTests should pin this down: a resolved IShopFloorInformationClient sets, pages, gets and deletes a workshop end to end. A published cbp.shop-floor-information.set event should show up in the page results after a short poll.